On this screen, the link labels in the header (the general-info link among them) do not take the user to the screen each one points at. They go through a generic header-menu routine with a hard-coded "SC" state code. The class also carries SC 1040 page 2 logic that does not belong here: add, edit and delete for the other-addition and other-subtraction grids, and a page-2 save.

Wanted: a link click moves straight to the user control named by that link's tag. The Next link verifies and saves the customer information first, and moves on only when that succeeds.

Right now `LinkLabelClickEvent`, which `llblGeneralInfo.LinkClicked` is wired to, hands everything to `HeaderMenuFunctions.LinkLabelLinkInformation`. It passes the current jurisdiction, the literal "SC" and the current form. Below that sits a large block of SC 1040 page 2 behaviour. It opens `JALVOTIXOtherUp` for the addition grid `dgvSCOtherAdd` and the subtraction grid `dgvSCOtherSub`, using the `copTaxRef` and `cosTaxRef` type arrays. It deletes rows through `JALVOTIXFedDelForms` and then refills the grid with `fnColumnFillMin`. It runs a page-2 save, `cmdSave_Click`, that checks for changes and calls `CalcErrorCheckpTwo` and `SaveStoredValues`. None of that is about customer information. This screen navigates and saves through `VerifyAndSaveCustomerInfo` and the `mblnErrFlag` / `mblnIsExceptionThrown` flags, so the page-2 block is dead weight here, and it points at grids this control should not own.

The navigation convention this screen should follow is the one built on `NorsaVo.TalviRel.BraneNo.gstrPRONextUserCtrlName`. The control sets that value to "LINKCTRL#" followed by the link's `Tag`, trimmed and upper-cased, and then disposes itself. The host probably picks that name up after disposal and loads the matching control. I'm replacing the header-menu call with exactly that. The header-menu route is tied to jurisdiction and form, and with "SC" fixed in the call it doesn't fit a screen whose links each name their own target.

The plain link handler acts only when the trimmed tag is non-empty. An untagged link then does nothing, rather than disposing the control and sending the host "LINKCTRL#". The Next link gets its own handler. It calls `VerifyAndSaveCustomerInfo` first and navigates only when both `mblnErrFlag` and `mblnIsExceptionThrown` are false. A failed validation or a thrown save therefore leaves the user on the screen with the errors visible. I won't put the verify step in the shared handler. Jumping to an unrelated screen through a header link shouldn't force a save, and the Next link is where the save belongs in the flow.

Edge cases: both handlers call `Tag.ToString()`, which throws if a label has no tag at all. So I need to check that every label wired to these handlers has a tag set in the designer or constructor. The Next handler doesn't check for a blank tag, so its tag must be set. `Dispose()` runs inside the click handler. That matches how the rest of this flow hands control back, but the host has to read `gstrPRONextUserCtrlName` after the control goes away.

Removing the page-2 block also takes the class's private fields with it: `CCnt`, `ctrlArray`, `IntEditNos`, `copTaxRef`, `cosTaxRef`, `copMaxRows`, `cosMaxRows` and `mstrButtonText`. It also drops the private `mstrCopyStatus` and the public `iconNum`. I have to search the other partial pieces of this class and its designer for any remaining reference, especially designer wiring of the `cmdOther…_Click` or `cmdSave_Click` handlers, which would stop the build. I also need to make sure nothing outside reads `iconNum`. `NextCtrlLinkLabelClicked` has to be hooked up to the Next link wherever the other link handlers are attached.

A test should pin down the following. Clicking a link tagged " abc " sets `gstrPRONextUserCtrlName` to "LINKCTRL#ABC" and disposes the control. A link with an empty tag changes nothing and leaves the control alive. Next with a validation error, or with an exception raised during save, leaves the name unchanged and the control undisposed. Next with clean data saves and then navigates to its tagged target.